When a profile is shadowed after "allow override", it is written twice in nvapps.xml. At the next start with the same driver, those profiles should come back exactly as they were left: still shadowed, with the user's values, and with no Adapt dialog. Today the shadow copy is not reliably recognised as the user's own entry, especially when the profile also carries a property no setting knows. The values in the copy can be read back as NVIDIA's. Restarting should leave overridden profiles as the user set them, without asking again.

When `suppressPreDefFlag` is set, `CreateXMLProperties` and `keptProperty` write the shadow copy of a profile. At the moment they only clear a PreDef/Prevent Itemtype to null, and any other Itemtype is left unchanged. A kept property that no setting knows, like an unknown_option on wow.exe, has no Itemtype, so it also goes out with a null one. `IncludesPredefinedSettings` then returns true as soon as `predefProperties` holds anything. My guess is that on reading back, a property without an Itemtype lands in `predefProperties` like NVIDIA's own entries. The shadow copy would then claim to hold NVIDIA values, and the round trip breaks. Whether that shows up as the Adapt dialog or as a lost Shadowed state still needs a look in the reading code.

The clean fix is to mark everything in the user's copy explicitly. With `suppressPreDefFlag`, every value, kept or from a setting, gets Itemtype "". `IncludesPredefinedSettings` then skips kept properties whose Itemtype is "". I prefer this to teaching the reader to guess which of the two entries is the shadow. An empty string is a distinct marker that NVIDIA's predefined Itemtypes do not use, so "written by us" and "absent" no longer collide. The settings loop in `IncludesPredefinedSettings` stays as it is. I still need to confirm that the XML serializer emits an empty Itemtype attribute rather than dropping it, and that the reader keeps "" distinct from null.

The existing J9 test is the right place to pin this down. Before starting, it injects an unknown property into the wow.exe entry of both nvapps copies. It asserts that this property survives in the shadow copy. After the prevented Half-Life 2 value is reset, it stops and restarts the app. It then checks that World of Warcraft is still `Shadowed`, and that both D3D values are unchanged. It also checks that vsync_default is in the profile after the original entry, and that the extended file still says `<Shadowed>True</Shadowed>`.